The mobile app's Razor import list has drifted. It still brings in namespaces that the mobile project probably no longer has or uses: ZENLARIX.Components, Layouts, Dialogs, Pages, ViewModels, Constants, ZENLARIX.Mobile.ViewModels and the Account models and services. It also imports BriteLor.Localization three times. The shared data-grid pieces now belong under the mobile project's own components, but the load lookup page still resolves its generic grid types through the old namespace. Please tidy the imports so the app builds cleanly and still opens on its splash page and then its main Blazor page.

Right now the import list from _Imports.razor pulls in a broad set of namespaces for every component. Lines 12 to 17 bring in the shared ZENLARIX Components, Layouts, Dialogs, Pages, ViewModels and Constants. Lines 20, 25 and 40 each import BriteLor.Localization, so that one appears three times. Lines 37 to 39 add ZENLARIX.Mobile.ViewModels, Account.Models.API and Account.Services. The type inference block for the LoadLookup page also resolves against global::ZENLARIX.Components. The grid types it relies on are moving to ZENLARIX.Mobile.Components.DataGrid, and the code-behind files are switching their ZENLARIX.Components.Shared usings to that namespace. Any stale reference would either fail to resolve or pull in the wrong types.

I will remove those usings and leave each #line block in place with an empty body. That way lines 12 to 17, 20, 25 and 37 to 40 keep their positions, and diagnostics still map to the right places in _Imports.razor. The alternative is to keep the broad imports and disambiguate at each use. That would keep the component-wide namespace noise and the triple localization import, so trimming at the source is cleaner. For LoadLookup, I will point the type inference at global::ZENLARIX.Mobile.Components.DataGrid and keep global::ZENLARIX.Mobile.Components alongside it.

Narrowing the imports changes how some short type names resolve. Microsoft.Maui.Graphics stays imported, and MudBlazor also defines Color and Size. Several pages therefore need explicit aliases such as Color = MudBlazor.Color and Size = MudBlazor.Size to avoid ambiguity, and the old Offset aliases go away where they are no longer needed. Other files need follow-up work too. Note parameters move from Notes.NotesParameterType and BriteLor.Types.CustomEntityType to ZENLARIX.Models.TableConstants. Permission names change to AttachShipmentsToTrucks, and the assign-truck gate compares against OutboundShipmentStatus.AwaitingTruck. Unused usings in the data-access classes get dropped. The Runs route gets an int constraint on plantid. ActiveOverviewRemote stops reusing the temperature log title and uses Strings.ActiveOverview instead. I still need to check the remaining pages for any type that only resolved through a removed namespace.

A test should pin down that the app still boots. App should start with SplashPage as MainPage. In demo mode, invoking the splash page's Authenticate should fill Globals with the demo user, weight unit, site, crop years and huller. After that, Application.Current.MainPage should be a MainPage whose BlazorWebView hosts wwwroot/index.html with a single root component, Main, at "#app".